The process view's two loops that build the parameter columns (one creating columns fresh, one refreshing existing ones while keeping saved width and order) each copy the loop variable into a second local first. This copy is redundant noise. Tidy the loops without changing which parameter each column shows.

Both loops iterate with `foreach (var p in parameters)` and near the top of the body do `var parameter = p;`, then use `parameter` everywhere after that. That pattern is the old workaround for lambdas capturing a foreach variable. Under C# 5 and later, each iteration gets its own variable, so the copy adds nothing. I'll name the loop variable `parameter` directly and drop the copy in both places. The bodies already refer to `parameter`, so nothing else in the loops needs to change.

The one real risk is the language version. If the project still compiled with a pre-C# 5 compiler, any closure inside these loops would see the last parameter for every column. I still need to confirm the project's language version before relying on this. A test should pin down that, after both the initial build and the refresh path (which starts at `colNo = 2`), each column's header and data are tied to its own parameter and not all to the final one.